Closing a risk action stores a status that other risk-action code reads as open. A closed action can therefore be closed a second time, and the stored values disagree with that code. Closed actions should read as closed (2) and open or reopened ones as open (1).

The shared RiskActionStatus enum currently has Closed = 1 and Open = 2. ObjectStatus.CLOSED, which CloseRiskAction writes to RISK_ACTION_STATUS and RISK_ACTIONEE_STATUS, is also 1. ValidateCloseRiskAction uses literals and treats 2 as already closed. RemoveRiskAction mails for an open action at 1. So a freshly closed action is stored as 1, looks open, and can be closed again. Reopen probably writes Open, which is 2, and that reads as closed to those literals.

I could rewrite the validation and mailing literals to fit the enum. I would rather make the enum match them, since that is one place: Open = 1, Closed = 2. The nested enum's CLOSED should reference CEnumerator.RiskActionStatus.Closed instead of a literal. ObjectStatus.CLOSED then becomes an alias of RiskActionStatus.Closed. ObjectStatus.Closed stays 1 for its other callers, so the two spellings now diverge. Anything else that compares these enums numerically still needs a look.

The tests should pin down several things. A closed action reads 2. A second close fails with "The risk action cannot be closed in its present status." A reopen leaves status 1 with CLOSED_BY null. A reopened action can be closed again back to 2.